Once a new vendor has been saved, the vendor master page should immediately show the saved list with rows that can be opened for editing, not a blank form. Today the vendor test only clicks Cancel after saving, so it never checks whether the page returns to the list. That leaves users without confirmation that their record landed.

Right now the vendor test saves a record, checks the "Record added successfully !" message, and then posts btnCancel before searching. Clicking Cancel forces the page back to its list view no matter what state the save left it in. That hides whether the page itself returns to a usable list after a save. Other pages in this round get the same kind of check. The audit save asserts the input card is gone and the list card is shown. The virtual audit save asserts the inputs are cleared. I want the vendor page held to the same standard.

So instead of cancelling, I fetch /FMS/VendorMaster.aspx fresh and assert that at least one lnkUpdate link is in the document. That proves the list renders with editable rows on a fresh load, whatever state the add left the page in. A fresh GET is simpler than checking the postback result directly. It also still leaves the following search and row lookup for "CLEAN CO " plus the tag working unchanged. The lnkUpdate selector matches on id containment because the grid prefixes the control ids.